The user management page no longer builds against the current serverlib. Its permission checks, restriction-setting lookups, user change-level comparisons and notification grid row handling still use member names that serverlib no longer has, and it imports SysConfig as if it were a namespace. Until this is fixed, administrators cannot manage users, memberships, default sites or notification subscriptions. The page should compile again and behave exactly as before: same admin-level detection, same per-site filtering, same email-as-username rule, same visibility of password, delete and rename controls, and same styling of notification grid rows.

Today the page decides the admin level by checking RolePerms.ServerUserAdmin at server scope, then RolePerms.SiteUserAdmin at the current site, and stores the result in ViewState. The membership tree, the default-site dropdown, the new-project and new-group site dropdowns, the add-site list and the notification user filter all repeat the SiteUserAdmin check per site. The email-as-username rule reads ASPRestrictionSettings.UseEmailForUserName and exempts holders of RolePerms.ServerAdmin. The general settings panel compares UserChangeLevels against Full and Partial, and the notification grid switches on NotifTableRowType.Hot, Warn and Data. None of these names exist in serverlib any more, and SysConfig is imported with a plain using directive, which only works for a namespace.

The fix is to bind every reference to the current serverlib name while keeping the same meaning. The server-wide user-admin permission becomes EditAdminUsers, and the per-site one becomes EditSiteUsers. The unrestricted server permission that exempts a user from the email rule becomes GODBIT. UseEmailForUserName maps to EnforceEmailAsUserName, and RestrictNotifyListToSites maps to RestrictCrossSiteUserList. The change level that grants full control maps to Server, and the partial one to User. The notification row kinds map to HeaderRow, EmptyRow and DataRow. The directive becomes a static using, so members of SysConfig can still be referenced without qualification.

I am deliberately not adding aliases or a compatibility layer in serverlib to bring back the old names. Those names are gone, and the sibling pages, rolemgmt and the feed link and feed pages, probably need the same move to EditAdminUsers, the RoleAccessType casing and the new FeedMode members. Updating each page is simpler than keeping two vocabularies alive.

The main risk is a mapping that compiles but means something different. In the grid handler, the row type that used to be Hot must still get GridHotRowStyle, and the one that used to be Warn must still get GridWarnRowStyle. Both must keep the default cursor, the full-width column span and centred text. The data branch must still parse the notification into NotifyItemType, and the CSS class names themselves stay as they are. For the change level, only the full-control value should show the password panel to other users, show the delete and rename buttons, and enable pnlGeneralSettings. The save path must still accept both the full and partial levels. I also need to keep the exact scopes: site ID 0 with RoleAccessType.Server for the server checks, and the specific site ID with RoleAccessType.Site for the per-site checks. The ViewState type guard and the 30-second cache of the email flag stay unchanged.

I still need to confirm that the static using does not pull in a SysConfig member whose name clashes with something the page already uses. I also need to check that ASPRestrictionSettings and the RolePerms values resolve where the page expects them.

Tests should pin down the behaviour, not the names. A server user admin should get UserAdminLevel.Server and see every site. A site admin should get UserAdminLevel.Site and see only the sites where they hold the per-site permission, both in the tree and in the dropdowns. When the email setting is on, the username should be forced to an email address, except for a user holding GODBIT. A user at the full change level should see the delete and rename buttons, and one at the partial level should not. When the restrict-to-sites setting is on and the user is not a server admin, the notification list should contain only that user's admin sites, and header and empty rows should render with the hot and warn styles.